Line of sight across the tile world is wrong in two ways. Some tiles that should be visible stay hidden because checking stops early once one tile fails. Diagonal sight between two walls that meet at a corner is judged against the wrong wall pair. Visibility should be correct at corners and beyond failed tiles.

In the scanning loop of WorldLineOfSightTracker there are three similar blocks, each with an else branch that does `break`. So as soon as one of those checks fails, the whole loop is abandoned and every later item is skipped, even ones that would pass. What I want is to skip only the failing iteration, so each of those else branches becomes `continue`. I should check that nothing after those blocks in the loop body is meant to run for the failing item, and that the loop always moves forward on `continue` rather than spinning. A test should place one blocked tile early in the scan and confirm that tiles after it are still processed.

The diagonal blocking check says it looks at the two orthogonal neighbours toward the entity. It actually reads `tile.X + xDir` and `tile.Y + yDir`. Given how xDir and yDir are used here, that is probably the far side of the tile, not the side facing the entity. So corner gaps are judged against the wrong pair of walls. Flipping both offsets to minus lines the code up with the comment. I still need to confirm the sign convention where xDir and yDir are computed. A test should pin down a wall corner on the entity's side blocking a diagonal step, and walls on the far side not blocking it.